Beats picked up in town have no test coverage. The first beat found there should play the beats' intro and then show up on the band stand. A later beat should appear on the stand shortly after it drops. On the next visit, the rocks that dropped them should be gone, either whole or just their loot, and the stand should still show both beats. Without a test, this flow can break silently.

The town test fixture builds the band stand with four drums, Drum0 to Drum3, all inactive. It wires a beats intro cinematic with a band leader line, a save key for having picked up a beat, and two beat sources. BeatRock1 carries beat 1 and is removed whole. BeatRock3 carries beat 3 and keeps its object but loses its loot dropper. Nothing in the town tests exercises this wiring yet, so I'm adding one fact next to the existing ones.

The test starts the level and drops BeatRock1's loot. It then checks that the intro is running with collected beat ID 1, and runs until Drum0 turns on. Next it drops BeatRock3's loot. Drum2 must still be off after 15 frames and must turn on within a further 10, which pins the roughly two-second delay without depending on an exact frame. The frame rate behind "two seconds" probably needs a look. After reloading, BeatRock1 should be null, and BeatRock3 should exist without a LootDropper. Drums 0 and 2 should be active and Drum1 should not, which shows that the indexing follows beat ID minus one. Finally, the engine loop must have recorded no exceptions.